The protocol object classes (VoipTransmit and its siblings) only expose addressing and lookup under their generic names: ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers who think in room and stack terms have to translate to these names by hand each time. They want the same members reachable under the names they already use: object index, room and stack location, stack location nodes, room, stack and plain object lookup, and room value get/set. These should behave exactly like the existing members, and every object class should offer them consistently.

Today each object class, such as the VoipTransmit wrapper here, exposes ID (which forwards to _VoipTransmit.ID), LocationID (backed by _LocationID), SetLocationNodes (which appends the object's own ID/VoipTransmit node to the parent path), GetLocalObject (which matches when this object's path is a prefix of the requested one and hands longer requests to the child hook), and SetValue/GetValue keyed by location and property ID. Nothing is missing functionally. What is missing is the vocabulary callers use: "object index", "room/stack location", "room value", "stack object". An object's index among its siblings is simply its ID, and a room or stack address is just its LocationID, so no new state is needed.

I'll add thin forwarding members in every object class: ObjectIndex to ID, RoomLocationID and StackLocationID to LocationID, SetStackLocationNodes to SetLocationNodes with the same addNode default of true, GetRoomObject, GetStackObject and GetObject to GetLocalObject, and SetRoomValue and GetRoomValue to SetValue and GetValue. I'll keep them non-virtual and call the originals, so overrides of the virtual ones in derived classes still take effect through the alias. I'm not adding separate fields or a shared base class, because separate storage could drift from the real location. A base class would also touch far more than these few lines.

The same block goes into each object class file so the surface stays uniform. I still need to check that no class already defines a GetObject or similar member that would clash. A test should confirm that each alias gives the same result as its target. Setting ObjectIndex should change ID. Setting StackLocationID should be visible through LocationID and RoomLocationID. SetStackLocationNodes with addNode true and false should match SetLocationNodes. The lookup and value aliases should return identical objects and success flags, including null for an unmatched path.